The stencil class in the WPF intensity-series code does not build against the rest of this charting library. Its disposal, its owner hookup and the setters for the additive and subtractive stencil area lists use member names the surrounding types do not offer. The class should compile and still behave as its comments describe. Disposing should release both lists. Swapping a list should unlink the old one and link the new one. Areas in the new list should get this stencil as their owner, and the chart should redraw. Until then the intensity series cannot use stencils.

Today the class calls LCMath.Dispose on each list in Dispose(bool) and reads this.m_oOwner in SetSubNodeOwners. The change callbacks for both lists clear oldColl.m_oStencilAreaChild.Target, then call oldColl.Destroy(). They set newColl.m_oStencilAreaChild.Target and call newColl.Rebase(), pass the owner to each area, and end with us.InternalInvalidate(0, null). There is also an internal PrepareForDispose that loops over both lists and calls PrepareForDispose on each StencilArea. These names do not match what the list type, the base class and the chart offer here, so the file fails to build. The fix is to move each call onto the member that does the same job.

The list type exposes a weak back-reference as Owner, with a Target, and a pair of calls, HookCollectionChangedHandler and UnHookCollectionChangedHandler. Those map onto the old link, Rebase and Destroy steps: clear the back-link, then unhook the old list; set the back-link, then hook the new list, before the foreach hands the owner to each area. The order stays the same, so the comments still hold. Areas added to the new list later can reach the stencil, and the released list no longer points at it. The redraw becomes us.InvalidateChart(0, null) with the same arguments. A change between two lists, or to or from null, still redraws. Setting the same instance again still skips everything.

For disposal I use DisposeAllAndClear on each list instead of a helper on LCMath. Only the disposing path touches the lists, and m_owner is still cleared on both paths before base.Dispose. The lists end up empty rather than merely holding disposed areas, which seems right for an object being torn down. In SetSubNodeOwners the owner now comes from this.m_owner, cast to IntensitySeriesBase so it becomes null for other owners. I need to confirm that this name reaches the owner that base.SetSubNodeOwners just stored, and not only the typed field of this class.

I remove PrepareForDispose instead of porting it. It depends on a matching method on StencilArea, and DisposeAllAndClear already covers releasing the areas. Before deleting it I still need to search for callers, probably in the intensity series' own teardown, and remove those calls too. Other files are being brought onto the same names at the same time, so the list type and the areas probably need a look to confirm the hook and unhook methods and Owner exist with the expected visibility.

A test should set an additive list holding a few areas and check that each area's owner is the stencil and the chart was invalidated. It should then replace the list and check that the old list's Owner.Target is null and that changes to the old list no longer reach the stencil. It should check that setting the same list again does not redraw. The subtractive list should get the same checks. Disposing with disposing true should leave both lists empty and the owner null, and disposing false should clear only the owner.